Several local names and one handler name in this manager class say the opposite of, or nothing about, what they hold. The handler for the level-loading notification is called as if the level had already loaded. The flag in the producer/consumer coordinate check is named "free" but is true when the cell is occupied. The build-type check compares two values called just a and b. Other locals are single letters too. Please rename these so they read correctly. Behaviour must not change at all. The goal is only that the next person does not misread the build and placement rules.

The class registers `OnLevelLoaded` as the listener for `NLevelLoading`. Its own comment says it builds the button prefab once, sized from the first level that loads. The name suggests it runs after loading, but the message it subscribes to is the loading one. Anyone adding work that depends on a fully loaded level could put it there by mistake. I'll rename the method to `OnLevelLoading` and update the `AddListener` call in the same step so the registration still matches. The method is private, so probably nothing outside the class refers to it, though a quick search is worth doing.

The most misleading name is in `VerifyProdConCoord`. `freeCoord` holds the result of `GetEntityAt`, and the check returns `!(freeCoord && e != entity)`. Read with the comment beside it ("passes when the cell is free or is held by the piece being moved"), the bool is true when something is found at the cell. So it means occupied, not free. Renaming it to `isOccupied` makes the expression read the same way as the comment. I keep the logic exactly as it is. Flipping the bool and rewriting the condition would also work, but it risks a slip in a placement rule for no gain.

In `ValidBuildTypes` the parameters are `a` and `b`, and the derived value is called `size` even though it is an entity type: TRANSFORMER for the default build size, otherwise the build size with its base type set to CABLE. The comment already explains the rule in terms of the clicked piece and the build size. So `entityType`, `buildSize` and `buildType` line up with that wording. The nested `if`/`else if` without braces stays as it is. Only the identifiers change, so the dangling-else binding is untouched.

The rest are small. The parent transform `p` in setup becomes `editButtonsParent`, since it is passed to the `ObjectPool`. In `OnAddEntity`, `a` is the freshly spawned entity and becomes `spawned`. `NumConnections` uses `num`, which becomes `count`. The component `a` fetched as `MastAnimationBehaviour` becomes `mast`. Each of these is local, so the risk is only within its own method. I need to make sure every use inside the method is renamed. `OnAddEntity` in particular ends by assigning to the field `entity`, and a leftover `a` there would stop it compiling rather than change behaviour silently.

One thing to watch: `entity` is both a field and, in some methods, a parameter name. None of my new names should collide with or shadow an existing field. `spawned`, `mast`, `count`, `isOccupied`, `buildType` and `editButtonsParent` should be clear of that, but I'll confirm against the class's field list. No other file needs to change, since everything touched is private or local.

Because this is a pure rename, the main check is that the project compiles and existing behaviour is identical. If there are tests for this manager, they should still pass unchanged. One worth having pins the example in the `ValidBuildTypes` comment: a large cable clicked while the build size is small returns false, and a default-size transformer clicked with a default build size also returns false. A placement test should confirm that `VerifyProdConCoord` accepts an empty cell and the cell of the entity being moved, and rejects a cell held by another entity.